The restaurant dispatch list opened from the sales screen's settings sits over the sales screen, which is right, but it should not also cover a dialog that the sales screen opens while the list is up, such as settings. Once that dialog closes, the list should be on top again. Driver handling on the list also needs to hold end to end. A driver added from the list should appear in its driver box and no longer be offered for adding. Assigning a pending delivery should send him out. His return should put him back in the box and mark the delivery returned. Cashiers rely on this flow during service.

Today the dispatch test checks that a pending delivery shows up as one row with its driver and its own invoice, and that the list, once opened, is TopMost and owned by the sales screen. A TopMost window stays above every ordinary window. That probably includes any modal dialog the sales screen raises afterwards, so a cashier who opens settings from the sales screen has the dialog hidden under the list. Which event handlers in Frm_Dispatch and the sales screen set or keep TopMost still needs a look before I touch them.

I could drop TopMost and rely only on the Owner link, since an owned form stays above its owner. The existing assertion wants TopMost while the list is in front, though, and that behaviour is deliberate. So the list should give up TopMost only while the sales screen has a dialog open, and take it back when the dialog closes. I want the test to show both halves. It arms a handler for frm_Settings that records listed.TopMost at the moment the dialog is open, then closes it. It calls btnSettings_Click privately with btn_Settings as the sender. After that it asserts TopMost is true again. The recorded value is asserted false outside the STA block, so a failure inside the handler cannot be swallowed.

The second half is the driver lifecycle on the list, which has no test yet. I open Frm_Dispatch directly after a pending-delivery sale. I answer Frm_AddDrivers by making the grid row with Col_ID 3103 current and firing gv_Drivers_CellClick, the same way a click adds him. I check the driver box with cmbDrivers.Items as DataRowView rows, matched on "ID". The box is bound to a table, so matching on ID checks the data rather than the display text.

Opening the add-drivers window a second time must not offer 3103 again. I count his rows and close the window. Then I select only the sale's row in gvOrders, pick 3103 in cmbDrivers and press btnAssign. He should appear exactly once in gvDrivers and vanish from the box. A double-click on his gvDrivers row opens Frm_OutDispatch, where I press btn_ReturnDelivary. He should then be back in the box, and the DriverDispatch row for the invoice should have Status 2. Status 0 is what the first test counts as pending, and 2 is the returned state I expect. The exact meaning of the codes is worth confirming in the dispatch code. Whether the list refreshes its box after each of these windows closes is the likely gap, and the code there needs a look.

There are edge cases to guard against. Clearing the gvOrders selection first matters, because a default selected row would assign the wrong order. The add-drivers window being modal means WhenOpen has to be armed before PerformClick. The test writes to DispatchAvailable, so it deletes driver 3103 at the end. It also forgets the invoice, like the other tests, to keep later counts clean. The item barcode 31105 differs from the first test's 31103 so the two sales cannot be confused.

Other tests change alongside this: the front office, customer card and main menu tests each pin further behaviour. None of that touches the dispatch code here, so I keep this file's tests focused on the list.